Tests that open the main form and create a new script can hit the new-script wizard. That happens unless each test remembers to turn skipping on, or to restore it in a Finally block. The test host should default to skipping the wizard, so tests are isolated and don't leak this setting to each other. Only tests that exercise the wizard should opt back in.

Right now StartMainForm resets several settings to known values: Version, TimesProgramRun and DebugLastTempFileName. It leaves NewScriptSkipWizard alone. Only StartWithScript sets it to True, before calling StartMainForm. Any other test that clicks New depends on whatever an earlier test left behind. The wizard tests in FileJobsTests cope by setting the flag to True again in their Finally blocks. That restoration is fragile, and if it is forgotten the next test blocks on a modal dialog. I'll move NewScriptSkipWizard = True into the With block in StartMainForm so every fresh form starts from the same state. I'll also drop the now-redundant assignment in StartWithScript.

One consequence is ordering. A wizard test can no longer set the flag to False before StartMainForm, because StartMainForm would overwrite it. So NewScriptWizardInsertsHeaderAndNamesTheScript has to set it to False after the form starts. The Finally resets become unnecessary. Another test in FileJobsTests also restores the flag in its Finally; that reset goes too, and I still need to check where that test sets the flag to False. The wizard test should still pin down the header insertion and the logon.kix name. Other tests should pass whatever order they run in.